Kill quests should complete when the kill count passes the target, not only when it lands exactly on it, because kills that jump past the number leave the quest stuck. Separately, when a quest's pending callback is cleared, no completion or reward should fire, and its kill check should remain in place for the quest's next run.

FinshedQuintaKill asserts GameManager.kills == kills, so a multi-kill that skips past the target never satisfies it. Using >= fixes that. For the other part, Quest calls Abort(true) on the stored AssertInfo when it finds the id in questFunctionDictionary. Until now RepeatingAssert's complete path only nulled onComplete and cleared markDelete, so Abort(true) just silenced the callback. RepeatingAssert is being corrected so a completed abort invokes onComplete and always sets markDelete. The new test pins that down: Abort(true) runs the callback once, plain Abort() does not, and Update then empties assertInfoList. With that fix, keeping Abort(true) here would fire the quest's completion immediately.

Plain Abort() is the other option the code offers. But it drops the assert outright, and I want the check to stay for the quest's next run. So I clear only the callback with OnComplete(null). That assumes OnComplete simply replaces the stored callback, which I still need to confirm. I also still need to check how a callback-less assert behaves when its condition later becomes true, and that it isn't registered twice on the next run. A test should show that kills above the target complete the quest. It should also show that clearing the callback triggers no reward.